The analytics screen has three related bugs. First, when the report grid has no rows, the panel sometimes comes up blank instead of showing its "no data" text. Second, exporting a report while the report/chart switch is hidden permanently loses the chart for the rest of the session. Third, choosing the "this week", "last week", "this month" or "last month" range does not apply that range. The text is parsed as a date, fails, and quietly falls back to the 10-day default. All three should behave as a user would expect.

The empty-grid branch checks `errorMessages.Count != 0 || errorMessages != null`. When the list is null, reading `Count` runs first and throws. When the list exists but is empty, the second operand is true, so the empty text is replaced anyway and the panel goes blank, just as the comment admits. The condition has to be a null check first, joined with `&&` to the count check, so the replacement happens only when there is at least one error.

In the export routine, a collapsed `GrdReportChartView` sets `ChartAnalytics` to null so the export dialog gets no chart. Nothing puts the chart back afterwards. I considered passing null only to the dialog call instead, but the field is probably read inside the export path, so changing what the code already does to the field carries more risk. Instead I save the field in a local before the try and assign it back just before `return bResult`. Because that assignment sits after the try/catch, it also runs when the export fails. It would not run if an exception escaped the catch; I still need to check whether the catch rethrows, and if it does, the restore belongs in a finally.

In the date-range switch, the week and month names currently reach `default`, where `Convert.ToDateTime` on the range name throws, the error is logged, and the 10-day default stays. I add explicit cases for the four names. Each one uses the bound fields the class appears to hold already: `FirstDayofTheWeek`/`ThisWeekEndDt`, `LastWeekStartDt`/`LastWeekEndDt`, `ThisMonthFirstDay`/`ThisMonthEndDt`, and `LastMonthStartDt`/`LastMonthEndDt`. These need a look to confirm they are filled in before this switch runs. The `default` comment should then mention only "on". Tests should cover a null error list, an empty one and a non-empty one; the chart coming back after an export with the switch hidden; and each of the four names producing its own bounds rather than the default.